Re-downloading a book whose files already exist can leave them corrupt. When the new book.mct or a brief/annotation file is shorter than the old one, the end of the old content stays after the new text, so the file no longer parses; the tests expect each rewritten file to end with "</root>". Downloads also leave HTTP responses and streams open, and a stop request from the UI can be silently undone when a progress update arrives just after it. Rewritten files should hold exactly the new content, connections should be released, and stops should stick.

The text outputs, meaning the JSON/XML book.mct for the normal and zts paths and each breif_<id>.mct, are written through a FileStream opened with FileMode.OpenOrCreate and a StreamWriter. OpenOrCreate does not truncate, and the existing comment says so. When a book is downloaded again and the new text is shorter, the old tail stays in the file. The fix for these three sites is FileMode.Create, which truncates an existing file or creates a new one. That is the behaviour a full rewrite needs, and it is simpler than deleting the file first or calling SetLength(0).

I have to leave the PDF path alone on that point. There, book.mct is opened with OpenOrCreate on purpose: the code seeks relative to the current position to append after a resumed download. When no resume offset is stored, the file is deleted earlier, so the write starts fresh. Switching that path to Create would break resuming, so it keeps OpenOrCreate. I will update the comment near the text writes so it describes truncation and no longer warns about leftover bytes.

Several HttpWebResponse objects and their response streams are never disposed: the mark/cid image fetch, the zts fetch, and the PDF response and stream. The file stream for the PDF is probably only closed on the success path. I'll use C# 8 using declarations so they are released when the enclosing block exits, including on exceptions or early exits from the stop checks. Undisposed responses probably hold connections until finalization, which can stall later requests to the same host. Using declarations fit the existing flat code better than wrapping each block in braces. If the PDF stream is also closed explicitly further down, that still needs a look, but disposing twice is harmless.

postState writes the state into the shared row, and that row is how the UI and the worker communicate: the UI sets 3 to stop, and the loops read it back through getBookState. If a worker posts 2 for progress just after the UI set 3, the stop request is lost and the download carries on. I'll make postState ignore a write of 2 when the current state is 3. The next stop check in the loop will then see 3 and report the stop itself. Other transitions stay as they are, so a real final state can still be written.

Queueing has a similar race in the thread manager. AddThreadQueue adds to queueThread and calls StartThread without holding the lock on activeThread, which the code that finishes or stops threads uses. The queue add and the start need to happen under that same lock. It is a change in another file, but it belongs to the same concern about consistent state.

For the test, the existing download test is the right place to extend. Before queueing, it should write 20000-character filler files at the book.mct paths for 1001 and 1005 and at breif_10010101.mct, creating the directories first. After the downloads finish, each of these files must end with "</root>", which shows the new content fully replaced the longer old file. The existing assertion that the PDF for 1004 matches the served bytes still covers the append path.